JD orders without a landline number can crash the sensitive-info lookup, and a failed parse of the order sensitive-info response can crash it too. An order with no phone should be treated as unmasked, and a parse that returns nothing should be treated as no info found. The mobile number still drives decryption.

Two null dereferences in the JD path. In the single-order sensitive-info lookup, I call ParseOrderSensitiveInfos and then read infos.Count whenever error is null. Nothing there guarantees that a non-null list comes back alongside a null error, so I guard infos for null before touching Count. When it is null, control falls through to whatever follows the check, the same as an empty list. In the trade loop for "JD:" sellers, the existing comment already says that ParseTradeFromJdV2 only guarantees a non-null ReceiverMobile. Even so, the code calls ReceiverPhone.Contains("*") whenever ReceiverMobile has no "*", which throws for such an order with no landline.

I count a null ReceiverPhone as "not masked" and keep ReceiverMobile as the field that decides. That way an order with a masked mobile still gets added to sessionTidMap. I'd rather not default ReceiverPhone to an empty string inside the parser. That would change data that other code may read, and the guard is local. I'll also update the comment to state the new assumption. Tests should cover three cases: a JD trade with a null phone and a masked mobile, one with a null phone and an unmasked mobile, and a parse result of null with no error.